Saving a user always sends the bad-email and cc-bad-email flags to the save procedure, even when the caller never set them. An untouched flag can then overwrite the stored value and silently flip it. When a flag is unset, the save should leave the stored value as it is, and it should only change when the caller actually supplies it.

Right now the user save binds @email_bad and @cc_email_bad straight from user.email_bad and user.cc_email_bad as DbType.String. Neighbouring parameters such as @im_service and @ethnicity_type_id go through cNull.GetNull. These two don't, so whatever the string properties hold when the caller never touched the flag gets written. The user object also has email_bad_bool and cc_email_bad_bool, which I read as nullable. HasValue tells me whether the flag was really set. I'll pass the string only when the matching _bool has a value, and otherwise pass null through cNull.GetNull. The procedure should then receive a DB null, which the updated comment takes to mean "leave unchanged".

That relies on the stored procedure ignoring a null @email_bad. I still need to check that it does, and that it doesn't write null into the column. I also need to confirm how the string and _bool properties relate, so that a set flag still yields the right string. A test should save a user with both flags unset and check the stored values stay the same. It should also save with each flag set to true and to false and check each one persists, without touching the other flag.